Saving a card goes wrong around card groups. A card with no group lines cannot be saved. If every group line is deleted, an error says a group does not exist, but the group name in it is empty. Tearing down the dynamic rowset tree defs is also unreliable when a group line other than the last is deleted. The count it relies on does not match how the per-group defs are named, so some defs are probably never disposed or a missing one is looked up. Saving with zero or deleted groups should succeed, and cleanup should dispose exactly the group defs that exist.

The group check starts with bExist set to false. With no lines it skips the loop and returns false, so a card without groups is rejected. When every line is deleted the flag never becomes true, and ERR_CARD_GROUP_DOESNT_EXIST fires with an empty strGroupName. The loop is a do-while that goes on only while bExist is true. With a false start, a deleted line early on probably also ends the loop too soon. The fix is to start bExist as true, so only a real missing group turns it false. Deleted lines then no longer count against the card, and an empty group list passes. I change the comments to say so. A test should cover no lines, all lines deleted, and one undeleted line naming a missing group, which must still raise the error with that name.

The cleanup problem comes from a mismatch. NumberOfCardGroups is written from UndelLineCount. The per-group defs are named "$HIDE_DYNGRP_" plus the line number, and DestroyDynamicRowsetTreeDef loops from 0 to count-1. With a deleted line in the middle, the undeleted count is too small, so the last def is skipped. I could make the names dense instead, but then the naming and any lookups by line number would have to change as well. It is simpler to store LineCount, so the range covers every line number.

Once the count covers every line, some indexes belong to deleted lines that probably never got a def. The loop used to call Dispose straight on the indexer result. I fetch the RowsetDef first and dispose it only when it is not null. I still need to check that the RowsetDefs indexer returns null for a missing name and does not throw. A test should build defs for lines 0 and 2 with line 1 deleted, destroy them, and check that both are disposed without an error.